The base network class needs the login id's RSA key pair and decryption helper set up before any request runs. The keys should come from settings, or from bundled resources when no setting is given. A missing key must not break every request. Response parsing also needs a simple way to read the next value, falling back to the type's default.

NetBase declares static publicKey, privateKey and rsa with private setters. This class should fill them once, before any subclass is used. A static constructor fits that: it runs on first use of any net class and keeps the key lookup in one place. The lookup goes through AppEnv, which reads the PEM file named by a setting or falls back to a Resources text asset. It returns null when no key is found. That null case matters most. If the constructor throws, the type fails to initialise and every request class becomes unusable. CipherRsa accepts a null or empty key and only throws when asked to decrypt, so requests that never decrypt still work. A test should load NetBase with no key configured and confirm that a request class still constructs.

Separately, response parsers call NextResultValue with an explicit fallback every time. I am adding a no-argument NextResultValue<T>() that passes default(T) to the existing overload, so it advances the read position the same way. A test should check that it yields 0 or null when the value is missing and that the next read moves on to the following value.